A number typed into the EditConfig_ field's box is lost if the box has not yet taken it. Under Mono the box may never count the keystroke as typed, for example once it was shown its value again unchanged, and the tool strip's write takes no focus. Reading CValue should give the typed number, not the old value.

Today the CValue getter just returns _value. That field only changes once the NumericUpDown takes its text into Value. The tool strip reads CValue without moving focus, so a number still sitting unparsed in the box is ignored. On Mono this is worse, because the box may not treat a keystroke as typed after it was shown its value again unchanged, and so it never takes the text at all. Forcing validation on focus changes would not help this path. So in the getter I parse Num.Text with Decimal.TryParse. If the result differs from Num.Value, I assign it, clamped between Num.Minimum and Num.Maximum. That assignment should flow through the existing value-changed path into _value, which I still need to confirm. Unparsable or matching text leaves everything as it was.

The test builds the control with CTrackMax and CNumMax of 200, CValue 6 and CNTScale 1. It writes "8" straight into the inner TextBox of the NumericUpDown, then checks that CValue returns 8.